On Mono, right-clicking a partition in the drive list does not give a working Scan menu. The menu either has no Scan entry or loses it before the user can pick it. A right click on a partition should show a menu whose Scan entry scans that partition.

Today the list's menu is built in driveLstView_MouseClick. On Mono the context menu is shown before that handler runs, so the menu that opens is the stale one, not the new one holding Scan. There is a second problem. Mono raises MouseMove over the list while the menu is open, and driveLstView_MouseMove clears the menu's items whenever it has any. So even a correct menu loses its entry as soon as the pointer moves. I will hook the handler to MouseDown instead, renaming it to driveLstView_MouseDown, so the menu and m_Item are set up before Mono shows anything. In the MouseMove handler I will skip the clearing while ContextMenuStrip.Visible is true.

The comments that describe the old handler need updating. One is the comment about m_Item in the Scan path, and the other describes when the menu is built and cleared. A test should send the list's item area a right-button down, then up, then a mouse move over the first partition. It should wait until the menu is visible, click Scan, and check that the scanned root is that partition.